The method that looks up localized user-facing text has a name that says nothing about what it does. It is called from many places: repair entries and their actions, status updates, error messages, confirmation dialogs, and the application entry point. Every one of those calls is hard to read and hard to review. I want the lookup to have a clear, descriptive name at every call site, with no change to the text any user sees. Translations, format arguments and dialog behaviour must all stay exactly as they are.

Right now this file gets every piece of display text through `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`. The repair entry added to `context._____xxxxx____xx_xx_x_x` takes its label and description from it. The `RepairAction` property getter returns its text from it. In the action body, the call to `_host.__xxx__x__x___xxxx_x_x_` pulls both its title and its message from it, and the message takes `new string[] { thoughtName }` as format arguments. The key passed in each time is the result of `Decode(...)`, followed by an integer and then `false`, except for the `_host` message, which follows the key directly with an argument array. Nothing about the lookup's behaviour is wrong. The problem is that its name tells a reader nothing, so a line like the `_host` call cannot be understood without going to the definition first.

The fix is a plain rename to `GetText`, applied everywhere at once. I considered adding a well-named wrapper that forwards to the old method, since that would let call sites move over gradually. I don't want that. The opaque name would survive as a second public entry point, and new code could keep using it. A single rename keeps one method with one name, and the compiler will point at every call site I miss.

The rename has to cover every overload. The calls here pass `(key, int, bool)`, apart from the `_host` message, which passes `(key, string[])`. Other files pass `(key, int, string[])`, for example `1, new string[] {name}`, and there is a two-argument form `(key, string[])` for the version-mismatch message. All of these need to move together, or overload resolution will quietly split between the two names. Before renaming, I need to check that the strings class doesn't already have a member called `GetText` whose signature would collide with one of these overloads. I also need to check whether anything finds the method by name at runtime, through reflection or a string-based lookup, because the compiler would not catch those.

Several other files call the same method through longer or different qualifiers. One uses the fully qualified `WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx`. The application class uses `Strings.__xxx_x______x__x_x_x_x`, which is probably the same class under an alias or a using directive. I still need to confirm that, because if `Strings` is actually a separate type, it needs its own rename. Those other callers include the exchange job handling (resume and restart options, status text, error text), the attachment logic, and the license and pending-work prompts. Since other callers exist beyond what I've already listed, I'll search the whole solution for the old identifier rather than rely on memory.

Nothing else in this file changes. The `Decode` calls, their encoded arguments, the integer parameters, the `false` flags and the argument arrays all stay byte-for-byte the same. That matters because the first argument is the lookup key, and any accidental edit to it would change which text comes back. The `Logger` call a few lines above doesn't go through the strings class, so it isn't affected. The same goes for `context.__xx_xx_x_x_xxx_xx_x_x_x` and `connection._xx____x_xxxxx__x_x__xxx()`.

For testing, the main requirement is that behaviour is identical. A test should check that the `RepairAction` title property, the label and description on the added repair entry, and the host message formatted with a sample `thoughtName` produce the same strings they did before. Another test should exercise the overload that takes format arguments, so that the substitution of things like `name` or `lastRunVersion` is covered. Beyond that, a clean solution-wide build with no remaining references to the old name is the real confirmation that the rename is complete.